The layout self-check output prints process and form DPI by reading Control.DeviceDpi directly. On a runtime where that property is missing, the check throws a MissingMethodException just to print a diagnostic value and never reaches its real layout checks. The DPI line should degrade to a harmless value instead, so the checks still run and report.

In this file the DPI is only for display. After a successful run, a throwaway Form prints "PROCESS DPI=". Once the form is shown and events are pumped, the run prints "FORM DPI=" along with the client size. Both read form.DeviceDpi inline. On a framework without Control.DeviceDpi, the JIT fails on that member reference when it compiles the enclosing method. That surfaces as a MissingMethodException before any checks run, or at the final printout. ReadDeviceDpi already exists in ResponsiveLayoutService with NoInlining, which keeps the DeviceDpi reference isolated in its own method.

I plan to wrap that in ReadDeviceDpiOrZero, which catches MissingMethodException and returns 0. All four call sites go through it, including the other self-check and the service's percentage calculation. A 0 there just prints a DPI of 0 and 0%. I prefer this to a plain try/catch at each call site, because an inline catch would not help: the failure happens while the JIT compiles the caller. A test should run on an older runtime and confirm the output shows DPI 0 while the kart-alani check still runs.